After the results section is collapsed and expanded again, the results controls can end up sized wrong. The final resize pass uses a height captured too early, before layout has reacted to the collapse to zero. The final pass should use the control's settled height so the results fill the available space correctly.

Resize() first sizes to the current ActualHeight. It then queues a Background-priority callback that calls Resize(0) when ActualHeight is at least minResultsHeight, and that callback queues a Render-priority Resize. The problem is how that last call gets its value. Because ActualHeight is passed as a BeginInvoke argument, it is evaluated when the call is queued, inside the Background callback, right after Resize(0). Layout has not yet processed the zero pass at that point, so the final pass reuses a stale height. That stale height is probably the minimum height the scroll panel briefly keeps after collapse and expand.

I'll wrap the call in a closure, () => Resize(ActualHeight), so ActualHeight is read when the Render pass runs. Adding more dispatcher hops or priorities would not fix a value captured too early. The same pattern exists in sibling controls, so I'll change each of them and their comments the same way. A test should check that the final Resize receives the post-layout ActualHeight, not the height read at queue time.